Assigning an action through the string indexer of this action-item control only adds a menu entry. The item gets no code and no button, and later property changes never reach it. Indexer assignment should register the item fully, the same way Add does. Disposing the control should also release its context menu and tooltip.

Today the indexer getter returns GetItem(code), but the setter calls AddMenuItem(value). That call only puts in a menu entry. It registers no code and creates no button, so property changes that Add wires up later never reach the item. A caller writing this[code] = item reasonably expects the same result as Add, and instead gets a half-registered item. The fix is to route the setter through Add, which gives the item a code, a button and a menu entry. I'd rather reuse Add than copy its registration steps into the setter, so the two paths can't drift apart. The indexer's code argument is ignored by the setter, as it was before. Whether Add copes with an item that is already present, or with null, still needs a look.

Separately, Dispose only disposes components. The contextMenu and toolTip fields are probably not in that container, so I dispose them explicitly when disposing is true, before base.Dispose. Tests should check that an item assigned through the indexer has a code, a button and a menu entry, and that a later property change updates both controls. They should also check that disposing the control disposes the menu and the tooltip.